The web links tests fail as soon as the test server offers more than one web link. They expect "Clinic Intranet" to be the only entry in the navigation pane and the first row in the web links list. We want them to pass whatever other links the server returns, in any order. They should still confirm that "Clinic Intranet" appears and points to its intranet address, so that adding links to the fixture does not break unrelated tests.

The first weblinks test and the navigation toggle test both check `grpWeblinks` by asserting that its item texts equal exactly the single-element array holding "Clinic Intranet". The first test then opens `mnuWebLinks` and reads `links.Items[0]`, expecting that row to be "Clinic Intranet" with the intranet URL in `SubItems[1]`. All three checks assume the server returns one link, and that it comes first. The server is probably going to return more links, so these assertions are tied to the fixture's size and order, not to what the tests mean to verify. I'll use `Assert.Contains` on the texts. In the list view I'll find the row with `Cast<ListViewItem>().Single(...)` by its text rather than its index. I prefer `Single` to `First` because it still fails if "Clinic Intranet" shows up twice, which would point to a duplication bug. I need to check that System.Linq is imported for `Cast` and `Single`.

The constructor also marks a fixed list of leaf ids through `server.SetUpsellPaid` so these tests can open them. In that list, 1709 becomes 1147. This probably follows a change elsewhere in which leaf ids these tests open, and I still need to check that against the menu definitions. The other assertions in the toggle test stay as they are, including the check that two documents are open after `mnuWebLinks`.